The console-attach code stores "this stream now points at a console" in a variable named hadConsole. A comment even admits the name reads inverted. Rename it so it says what it holds, and keep behaviour exactly as it is. That way later readers do not misread the redirection logic.

Right now the code calls AttachConsole(ATTACH_PARENT_PROCESS). It then asks GetFileInformationByHandle about the current standard output handle. That call succeeds for a redirected file or pipe and fails for a console, so the negated result is true when output points at a console. The result goes into hadConsole. When it is false, the backed-up output handle is restored with SetStdHandle. The same variable is then reused for STD_ERROR_HANDLE, restoring errBackup. The name suggests "a console existed before", which is the opposite of how the branch reads. The comment has to apologise for it.

I'll rename the variable to isConsole in both places and drop the apology from the comment. The comment's explanation of the API behaviour stays. I'm not inverting the boolean or reshaping the conditions, because that would risk flipping the restore logic for no gain. This is a pure rename, so a check should confirm that redirected stdout and stderr still receive output and that a console run still writes to the console. The same readability pass also renames leftover handlers and locals in other files, such as button9_Click to btnBaglan_Click. Their event wiring has to be updated alongside them.